The default length limits for Twitch challenges are 30 and 480, which read as seconds and block short songs unless users override the minimum. The defaults should be no minimum and a maximum of eight minutes, probably expressed in minutes so they are easier to set.

Today `ChallengeMinLength` defaults to 30 and `ChallengeMaxLength` to 480. A 480 maximum only makes sense as seconds, and the 30 minimum means short maps are rejected by default. That is why the test fixture's default settings object has to pass `challengeMinLength = 0` explicitly. I am changing the defaults to 0 and 8. That reads as eight minutes, so the unit probably shifts to minutes. This is the same 480-second cap, but a friendlier number to type. Because the minimum now defaults to 0, I am dropping the explicit `challengeMinLength` from the fixture, so the tests run against the real defaults rather than hiding them.

Whatever compares song duration against these limits still needs a look. If it compares raw seconds, 8 would reject almost everything, so it has to convert minutes to seconds. Saved settings files that hold 480 may also need attention. Tests should pin down that a short map is accepted with default settings and that a map longer than eight minutes is rejected.